Switching maps in the map view is unreliable. Loading a map resets and then repopulates its title, markers, labels, lines, region filters and filter groups. While that happens, the rest of the view model can act on a half-loaded map. The property updates that the UI binds to can also arrive off the UI thread. The result is stale or missing map content and possible binding trouble.

Loading a map should update everything the view shows in one uninterrupted step, on the caller's thread. Its fallback order should stay the same: the requested key, then the last-used overworld, then any overworld, then the first map. Callers should not have to change.

Today `LoadMapAsync` first calls `StorePosition` and unsubscribes `OnEntryPropertyChanged` from every entry. It then awaits `_mapRepository.GetAllAsync()` with `ConfigureAwait(false)` and picks a map through the fallback chain. If a map is found, it sets `Title` and related state. It then awaits the marker, label, line, region filter and filter grouping repositories one after another, each with `ConfigureAwait(false)`. It finishes by wiring the filter rows and raising change notifications for `ShowMapLevel`, `ShowMapLevelButtons` and `ShowMapLevelIcon`.

Because of `ConfigureAwait(false)`, everything after the first await probably runs on a thread-pool thread. That covers `Title`, `MapMarkers`, `MapLabels`, `MapLines`, `RegionFilters`, `MapFilterEntries` and the explicit `RaisePropertyChanged` calls, all of which Xamarin.Forms bindings listen to. Each await is also a point where other code can run while the entries are already unsubscribed and the map collections are only partly replaced.

Dropping `ConfigureAwait(false)` would fix the threading but keep the interleaving. Marshalling each setter through a dispatcher would add noise for little gain. These reads are probably cheap local lookups, so I will read synchronously through `GetAll()`, including `GetAll(map.Key)` on the filter grouping repository. I will also check that each of these repositories offers such a synchronous method and add any that are missing. I am keeping the `Task` return type and returning `Task.CompletedTask`, both at the end and on the no-map early exit, so the method's signature stays as it is. Callers that await it should keep working, though I will check them.

Edge cases: if no map exists at all, the method still returns early, after storing the position and unsubscribing entries, exactly as before. The filter row re-subscription keeps its unsubscribe-then-subscribe pattern, so it does not double-subscribe.

A test should check that the returned task has already completed when the method returns, including when there is no map. It should check that all map collections and `Title` are set before the method returns, and that the fallback chain still picks the expected map for an unknown key.